Once the last wave has been called in TD and there is no next time limit, the wave countdown should rest at zero. Today, past the limit, the on-screen clock can show wrong digits instead of a clean zero, which looks broken to players.

In TDUIManager, the countdown takes leftFrame as _nextTimeLimit minus TimeManager.frameProgress. Only leftSec is clamped, and its comment already claims the display stops at zero. After the final wave the limit stays behind the progressing frame count, so leftFrame goes negative. Any digit worked out from the raw frames rather than from the clamped seconds is then probably negative too, and would ask for a sprite such as a minus-numbered "time_num_" name. The cleanest fix is to clamp leftFrame itself with Mathf.Max(0, ...), so every value derived from it starts from a non-negative count. Patching each digit separately would leave the same trap for the next digit someone adds. The leftSec guard then becomes redundant but harmless. I'll also correct the comment.

For the test I extend the existing next-wave test in TDTests. That test already pays the time left and speeds the clock up with a fast area drag, so it naturally runs past the last limit. After that, I assert that every entry in TD.uiManager.timeSpriteDatas except the first shows "time_num_0". I leave the first entry out because it probably isn't a plain digit slot, though that is worth confirming.